Exporting History to PDF doesn't work. The PDFsharp build the app uses resolves no fonts by itself, so rendering the report cannot find its "Segoe UI" font. The PDF export should produce a readable report, both on Windows and in the Linux test environment.

Today the PDF path in HistoryReportExporter builds the MigraDoc document and hands it straight to PdfDocumentRenderer. That renderer needs PdfSharp's GlobalFontSettings.FontResolver to supply font bytes. The served build resolves nothing on its own, so rendering fails. I'll add a small resolver that maps "Segoe UI" to segoeui.ttf, or to segoeuib.ttf for bold, and reads the file from the system fonts folder. Other families return null. MigraDoc's error font is set to "Segoe UI" too, so its fallback goes through the same resolver instead of asking for a face nothing can supply.

I assign the resolver with ??= right before rendering. That way it is set on first export without overriding one someone installed earlier, and I don't need to hunt for an app-startup hook. The assignment is process-global, which is fine here. A test should export both xlsx and pdf and check that the PDF text contains the report title and a schedule name. On Linux it has to place DejaVu Sans under the expected file names in ~/.fonts.